The PdfEditor forms project has stale and broken `using` directives and a few member references that do not resolve as written. It should compile cleanly against the namespaces that actually exist. Dead imports should go, so the files are easier to read and future compile errors are easier to spot.

This form file imports a number of namespaces it probably no longer uses: `PdfEditor.Controls.PDFView`, `PdfEditor.Parser`, `PdfEditor.Language`, `WUL.MessageBoxEx`, `WUL.Components`, `WUL.Drawing`, `PdfEditor.BLL.OAuth` and `PdfEditor.BLL.Protocol`. Some of these may not exist at all, which would break the build. The same kind of cleanup is needed across sibling files. It is not only imports, though. Some context-menu handlers use `base.` where `this.` is right. A config access is written as the fully qualified `PdfEditor.Config`. The mouse-down element enum lacks members such as `Blank` that callers expect.

I remove only the directives the file does not need. I keep `PdfEditor.Controls`, `PdfEditor.Controls.Search`, `PdfEditor.BLL`, `PdfEditor.Base`, `PdfEditor.Forms.CBS`, `WUL.RibbonCtrls`, `WUL.Localization` and `LiveUpdate`. Before dropping each one, I still need to confirm that no type in this file resolves through it, extension methods in particular. The check is simple: the whole solution builds with no unresolved names, and the context menus still bind to the right handlers.